When scanning a teacher's paper, the "_ori" backup in the temp folder should be an exact copy of the document as the teacher opened it. Today it already contains the configuration changes applied during scan setup, so the untouched original is lost. It should be captured before any setup changes, so that it stays a faithful original whatever later steps do to the document.

Right now the scan handler turns off ScreenUpdating, sets StaticPara values such as PgBoundry, PaperWidth and is_absence, and runs the configuration step. If that step breaks out, nothing is saved. Only then does it call wddoc.SaveAs2 into tempFolder + qrID + "_ori". The comment there says this follows InitializeDocCfg because that routine empties the temp folder. But InitializeDocCfg probably also edits the document, so "_ori" holds an already-modified file and not the teacher's own.

I'll move the same SaveAs2 call, with the same arguments and Word 2010 compatibility mode, to just after ScreenUpdating is disabled, before the StaticPara assignments and the configuration step. I'll rewrite the comment to match. The old comment's reason matters: if InitializeDocCfg really clears tempFolder, a copy saved earlier would be deleted. I still need to confirm what it removes, and maybe have it spare the "_ori" file. Two side effects follow. "_ori" will now be written even when the configuration step breaks out. And SaveAs2 repoints the open document at "_ori", so the configuration runs against that file. The later "_source" copy and the restore path stay as they are. A test should compare "_ori" with the opened file and check that it still exists after the configuration step.